The US dry gallon and US dry quart factors in the volume constants are wrong. The gallon is given as 4408.8 cm³, 440.88 cL and 4.4088 L, but one US dry gallon is exactly 268.8025 cubic inches, which is 4404.88377086 cm³. Every conversion through a dry gallon or dry quart is therefore off by about 0.09%. These factors should carry the exact figures. The volume converters should also be able to reach the shared big-decimal helpers directly, as the other quantity families now can.

Today the volume Constants class holds the US dry gallon as 4408.8 cm³, with the centiliter and liter values shifted by powers of ten. The dry quart factors are 1102.2 cm³, 110.22 cL and 1.1022 L, a quarter of the gallon figures. These values look like a rough approximation or a slipped digit. The definition is 268.8025 in³ with an inch of exactly 2.54 cm, which gives 4404.88377086 cm³. So every gallon and quart figure in this family shares the same error.

I'm replacing all six strings with exact values: 4404.88377086 cm³, 440.488377086 cL and 4.40488377086 L for the gallon, and 1101.220942715 cm³, 110.1220942715 cL and 1.101220942715 L for the quart. GallonsUSDryInOneQuartUSDry stays 0.25, so the quarter relation still holds exactly. I'm also updating the doc comment so it shows the new figures and the 268.8025 in³ basis. Deriving these values at runtime from an inch constant would be possible. However, the class is built around literal decimal text, so keeping exact literals fits it better.

Separately, Constants now derives from EvreVo.TypeLibrary.BigDecimal, as the Energy, Pressure and Mass constants do. This lets the unit classes that inherit from it call the arithmetic helpers without qualifying them. I'm adding a Round(value, format) helper that forwards to Format, because volume code probably calls it under that name. I still need to check that BigDecimal exposes a static Format taking a value and a format, and that no names clash with the inherited members.

Tests should pin the new factors. One dry gallon should equal 4404.88377086 cm³. Four dry quarts should equal exactly one dry gallon. Any existing expectations built on 4408.8 need to be recomputed.